The terminal menu still toggles the sphere's InertialMovementWO2 component and the experiment through `dynamic` casts. These casts resolve at runtime, need the dynamic runtime support, and hide type errors from the compiler. I'd like these enable/disable calls statically typed, like the rest of the project's scripts now are, so mistakes show up at compile time and the behaviour stays the same.

TerminalMenu toggles inertial movement in three places: it turns it off when it starts and when it reopens, and when it closes it turns the movement back on. Each time it fetches the InertialMovementWO2 component with GetComponent(typeof(...)) and casts the result to `dynamic` just to set `enabled`. The experiment field is handled the same way, cast to `dynamic` before it is enabled after the one-second wait in the coroutine. Nothing here needs late binding. `enabled` is declared on Behaviour, and GetComponent returns a Component, so casting to Behaviour is enough and the compiler checks it. This works on the assumption that InertialMovementWO2 derives from MonoBehaviour; I should confirm that. For `experiment`, I'm assuming from how it is used that it is already declared as a Behaviour subtype, so it needs no cast at all. That is worth checking too. Casting to InertialMovementWO2 would also work, but Behaviour is the most general type that has `enabled`.

I'm leaving the `((dynamic)this.stats)` calls alone for now. They call game-specific methods like GetObjective1Complete and SetTerminalMenuActive, so they need their own typing pass. The null guard on `this.sphere` stays in place. There is still an edge case: if the component is missing, the cast yields null and setting `enabled` throws, just as the dynamic version would. A test should open and close the terminal and check that InertialMovementWO2 is disabled and then re-enabled. It should also check that choosing the experiment enables it.